Two bugs in the utility classes. `createStaticMutex` hands back a raw mutex handle cast to a `CMutex*`, so callers that read the object's `m_hObject` get nothing usable. The returned mutex should actually hold its handle. Separately, disposing a `CFilePseudoGrid` after `Close` should not fail, the way a using block does it.

Right now `createStaticMutex` calls `CreateMutexW` and casts the returned handle straight to `CObject*` and then `CMutex*`, which registers it as a static object. That pointer isn't a `CMutex` at all, so anything reading `pMutex->m_hObject` reads garbage. I'll allocate a real `CMutex` with `Module1.@new(sizeof(CMutex))`, store the handle from `CreateMutexW` in its `m_hObject`, and register that object instead. Registering it still keeps it alive for the whole process. A test should call `createStaticMutex(null)` and check that `m_hObject` resolves through `GCHandle.FromIntPtr` to a `System.Threading.Mutex`.

In `CFilePseudoGrid.Dispose(bool)`, the disposing branch calls `m_pOutput.close()` without checking for null and then clears the field. If `m_pOutput` is already null, for example after `Close`, that call fails. Probably `Close` clears the field, but I still need to confirm that. Adding a null check to the condition makes `Dispose` safe to call after `Close`. The existing cells-writing test should call `Dispose` after `Close`, the way a using block does, and still read back the expected fields.